The ZaldaTix common code no longer builds against the updated LORDATIX library. That library has renamed its data-type and unit enumeration members, and our property registrations and unit conversions still use the old names. The code has to compile against the new library again without changing behaviour. Selections, analyses and filter checks must keep working exactly as before.

The selection constructor subscribes to Properties.ValueChanged and then registers five properties. FileKey, ProfileKey and SectionKey are registered as eDataType.String, RunNumber as eDataType.Int32, and IsReference as eDataType.Boolean. After the LORDATIX update those members are prefixed, so they become DTString, DTInt32 and DTBoolean. The old names no longer resolve. Renaming at each call site is the direct fix. I could alias the old names locally, but that would just hide the library's vocabulary. The IDs and display names, which are the eProperty casts and ToString calls, stay the same.

The same update touches the rest of the project. Enum-like property types such as ViewType, SiteType, ScallopViewType and ProfilographType move from eDataType.Enum to DTInheritedInt32. Unit names become plural, so Meter becomes Meters, along with Inches and Millimeters. The filter-type checks in RSE and PG now compare against eWavelengthFilterType.None. The PG check previously compared against WavelengthFilterInputs.eWavelengthFilterType.Basic, so I should confirm that the no-filter path is still taken for the same inputs. A test should check that each property's data type round-trips, that a selection's keys read back correctly, and that meter conversions give the same values as before.